There is no test coverage for a rigid constraint component whose bodies cannot both be found. Body1 may be left empty, or Body2 may name something that does not exist. Such an object should fail to register. It should leave the constraint's second body unset and add nothing to the rigid scene's constraints. That behaviour needs to be pinned down so it does not regress.

The existing tests in this class cover the normal path, where the constraint registers and unregistering clears manager.RigidScene.Constraints. Nothing checks what happens when a body lookup fails. I set Body1 to the empty string and Body2 to "wheel". The object holds a T3DSceneComponent and a T3DRigidComponent, but nothing named "wheel" is created. With that setup the component probably has no usable second body. Registration of the whole object should then return false rather than adding a half-built joint to the scene.

The test uses a RigidBallJoint and a fresh RigidCollisionManager assigned to RigidManager. It asserts three things: Register returns false, RigidConstraint.Body2 stays null, and the scene's Constraints collection is empty. The Body2 check catches a partial assignment before the failure is noticed. I still need to read the component's registration code to confirm it actually rejects this case. If it does not, the fix belongs there, not in the test.